Deleting a WBS item while choosing a replacement does not work reliably: reassigning its deficiencies, drawings, photos, QC items and work items to the replacement can fail to finish. Separately, copying options from another project duplicates the WBS tree, because child items show up both at the top level and under their parents. Both should produce a clean, correct structure.

When a WBS item is deleted with a replacement, the code loops with "while the collection has any items, set the first one's WBSItem to the replacement". That only ends if changing the navigation property makes the entity drop out of the old item's collection. If the context does not fix up that collection right away, for example without change-tracking proxies, First() keeps returning the same entity and the loop never stops. I'll take a snapshot with ToList() and set WBSItem on each entity once. That is bounded whatever the fixup timing, and DeleteTree still runs afterwards. I'm applying it to all five collections, since they share the same shape.

In the copy-options path, CopyWBSItems gets every item in the source project's WBSItems, children included. The method probably recurses into Children, so a child like "North 1" gets copied once as its own root and again under "North". I'll pass only the items whose ParentID is null, wrapped in an ObservableCollection to match the parameter type. The fromProject/toProject naming here is unclear, so I'm leaving it alone.

Tests should cover two cases. First, after deleting a subtree with a replacement, only the kept item remains, and the deficiency and photo point at it. Second, the copy yields one root with its single child, not a duplicated flat list.